On the New Mexico PIT-CG caregiver schedule, deleting a caregiver from the main grid is not covered by any test. Users need the delete to remove exactly the selected caregiver and the child detail rows belonging to it. The other caregiver, its children and its scratchpad notes must stay intact. A regression here would silently lose or orphan return data. The wanted outcome is a test that pins this behaviour down, so future changes to the delete path cannot break it unnoticed.

The GALREVANSchCG form shows caregivers from nm_pit_cg in the dgvSCHCGMainForm grid. A non-public context-menu handler, OLTDeleteScreen_ContextMenu, deletes the selected row. Child rows in nm_pit_cg_childdet link to their caregiver through parent_id. Scratchpad entries in nm_scratchpad_info carry a table_name and a parent_id. I expect the delete to cascade on these links, but nothing in the test class asserts it. The existing tests, such as the nm_pitB ones, check stored values through the Stored helper, so I am following that style.

I am adding a test, not changing the form. I build a return with two caregivers, 1001 (ANN) and 1002 (BOB). The child IDs deliberately cross the parent IDs: child 1001 belongs to caregiver 1002 and child 1002 belongs to caregiver 1001. If the code matched child rows on their own ID instead of parent_id, it would delete the wrong child, and this layout catches that. The scratchpad row points at caregiver 1002, the one being kept. Its parent_id must stay 1002, so neither deleting it nor re-pointing it is acceptable. I select row 0, which I assume is ANN/1001 because the data loads in that order. It is worth checking that the grid keeps XML order.

The handler is private, so I call it through reflection with BindingFlags.Instance | NonPublic. I pass the form itself as the sender. I wrap the call in ClosingDialogs because the delete probably asks for confirmation. Afterwards I query nm_pit_cg and expect only 1002. I query nm_pit_cg_childdet and expect only child 1001, which is the child of the surviving caregiver. I check the scratchpad row still has parent_id 1002.